On Android, shared code that asks Xamarin.Forms' DependencyService for platform services gets nothing back for several of them, including whatever the main activity provides. The file writer, remote configuration, notifications, file system, analytics and platform helpers are among them. Every platform implementation the shared app relies on should resolve on Android, and the Android project should build cleanly without stale imports or ambiguous calls in the activity's start-up.

MainActivity's OnCreate initialises Forms, Xamarin.Essentials and ZXing, then sets up CrossCurrentActivity and the static Instance. The activity is never registered with DependencyService. Neither are NotificationHelper, FileSystemAndroid, FirebaseAndroidLogger or PlatformHelpers. So when shared code calls DependencyService.Get for the interfaces they implement, it probably gets null. The fix that fits the code is an assembly-level Dependency attribute on each implementing type, including MainActivity. The other way would be a manual DependencyService.Register list in OnCreate, but that scatters registration away from the classes and is easy to forget for new ones, such as the file writer and the remote config service that get their own attributes.

The usings in MainActivity have drifted. PipeTracer.Services, the PipeTracerShared.Model.Tools namespaces (UHF, DataMan, Alrinor, Cognex), Javax.Security.Auth and Javax.Crypto are not needed by anything the activity still uses, and some of those namespaces probably no longer exist after the wider reorganisation. I drop them. The bare Platform.Init() call relies on whichever Platform type the imports make visible, while the line just above it already spells out Xamarin.Essentials.Platform. I fully qualify it as ZXing.Net.Mobile.Forms.Android.Platform.Init() so it cannot become ambiguous or bind to the wrong type as imports change.

NotificationHelper, FileSystemAndroid, FirebaseAndroidLogger and PlatformHelpers each get their Dependency attribute. I still need to check which interface MainActivity implements for shared code to resolve. A test worth pinning down: on Android, DependencyService.Get for each platform interface returns a non-null instance, and the app starts with ZXing scanning still working.